In the gate-evaluation loop, the Allows branch behaves differently from its siblings. The Denies, Any, All and None branches look up their sub-gate from the matched attribute's own gate type. The Allows branch instead asks the enumerator's current entry for its GateType. The permission still comes from the attribute. If those two sources ever disagree, an Allows check could be run against a different gate than the one the attribute names.

All five attribute kinds should resolve their sub-gate the same way, from the attribute being evaluated. Each branch should also read cleanly, without redundant aliases.

Each of the five attribute branches follows the same shape. After the early `break` path, it first tries `Interface.gardeVik.Application.TryInject` with a gate type and the context's runtime type. If that yields an `IGate`, it runs the matching check (`Allows`, `Denies`, `Any`, `All` or `None`) and returns false on failure. Otherwise it falls back to `TryGetSingleton` with the same gate type. It denies if the singleton cannot be resolved or if the check fails.

Four of the branches take both the gate type and the permission data from one object, the matched attribute. The Allows branch splits them. The gate type comes from `_gateEnumerator.Current.GateType`, while the permission comes from `authGate.permission`, where `authGate` is just a copy of `allows`.

`allows` is probably obtained from the enumerator's current item, so in the common case the two may agree. Still, I can't confirm that `Current.GateType` and `allows.gateType` are always the same value. That depends on what the enumerator yields and how that property is defined, and it still needs a look. Either way, pairing a gate type from one source with a permission from another is the kind of thing that silently breaks when the enumerator or the attribute changes.

I'll make the Allows branch read `allows.gateType` in both the inject call and the singleton fallback. That makes the gate type and the permission come from the same attribute, as in every other branch. The other route would be to move all branches onto `_gateEnumerator.Current.GateType`. I prefer the attribute because the permission data has to come from it anyway, and that keeps each branch self-contained.

While I'm here, I'll drop the local aliases `authGate`, `deniesGate`, `anyGate`, `allGate` and `noneGate`. Each is a plain reassignment of an already-typed variable (`allows`, `denies`, `any`, `all`, `none`), so using the original names changes nothing for those four branches. It also removes a naming mismatch: "gate" here refers to an attribute, not an `IGate`.

Control flow stays exactly as it is. Injection is still tried first. A null or non-`IGate` injection result still falls through to the singleton. An unresolved singleton still denies. The `subGate` variable is still reused across branches through `ref`. No other files should need changes, since the method's signature and its observable contract are untouched.

Edge cases to keep in mind: the early `break` path before each lookup is left as it is, so attributes without a gate type keep whatever handling they have now. If `Current` is ever something other than the matched `AllowsAttribute`, this is the one place where behaviour actually shifts, now toward the attribute's declared gate. Injection returning an object that isn't an `IGate` still falls through to the singleton lookup, unchanged.

A test should pin down that an Allows attribute naming a specific gate type causes exactly that type to be requested from injection and from the singleton lookup. Ideally it uses a setup where a differently reported enumerator type would have picked another gate. Alongside that, I'd keep coverage for each of the five kinds. One case checks that an injected gate's failing check returns false. One checks that an unresolvable singleton returns false. One checks that a passing check lets evaluation continue, so the alias removal is confirmed to be behaviour-neutral.